Code across the project no longer builds because `Common.Database.DM` is now referenced as a type rather than a namespace. Separately, order-line validation passes `isCharge: false` to a validation helper that now probably expects a different flag. Both need to compile and keep the same order-line validation results.

Almost every file that touches database access imports `Common.Database.DM` as a namespace. If DM is now a static class holding the helpers and nested types, that import breaks. The lightest fix is `using static Common.Database.DM` in each file, which brings DM's members into scope. Fully qualifying every call would be much noisier. I need to watch for name clashes with members that `using static` pulls in. A few files also shift other imports, such as dropping `Common.Exceptions` or adding `Common.Models` or `Pelravel.MobileServices`, probably because types moved. Each one still needs a look.

In this extension, the call to `AreAllRequestedRequiredPropertiesValid` uses the named argument `isCharge: false`, which stops compiling if that parameter was renamed. I'll pass `false` positionally and update the comment to say `includeRequired` is false, so only the requested properties are checked. A positional `false` hides any change in meaning, so I have to confirm it still limits the check to `requiredProperties`. A test should confirm that an order line returns the same missing-property results as before.